In the shared Utilities code, local variables have names that tell a reader nothing. The color-saving method uses `iPCNotifyController`. The culture fallback in `SetUICulture` uses `cultureInfo2`. The same kind of name turns up in neighbouring utilities and controls. These names make the code harder to read and review. They should be replaced with names that say what each value is for, and the behavior of the code must stay exactly the same.

After it serializes the swatches from `ColorPicker.MyColorsSwatches`, the save method resolves an `IIPCNotifyController` from `Dependency.DependencyContainer`. It then sends `ipcColorPickerReloadMyColors` to the Capture and Editor processes, with null-conditional calls in case the controller doesn't resolve. The local is called `iPCNotifyController`, and the odd casing reads like a typo. In `SetUICulture`, when a `CultureNotFoundException` is caught, the code builds an "en-US" `CultureInfo` named `cultureInfo2` and assigns it to both the thread's current UI culture and `DefaultThreadCurrentUICulture`. The "2" suffix hides the fact that this value is the fallback.

I'll rename the two locals to `ipcNotifyController` and `fallbackCulture`. I'm keeping the explicit types and the chained assignment as they are, because rewriting them as `var` or splitting the assignment would mix style changes into a pure rename. The renames are local to their methods, so no callers need to change. I just need to be sure each new name doesn't collide with another local or a field in the same scope. The other utility files get the same treatment: `num` becomes `style`, `text` becomes `aumid` or `bodyText`, `value2` becomes `showingAsDialog`, and so on. Doing them together keeps the cleanup consistent.

There are no edge cases to think about, because control flow, the order of the null-conditional calls and the exception handling all stay the same. A test would only need to confirm the behavior is unchanged. An unknown language code should still leave en-US as both the current and default UI culture. Saving colors should still send the reload notification to both processes.